When deleting sync definitions, the check for syncs that block deletion looks at every definition, not only the ones being deleted. An unrelated sync can therefore be reported as blocking. Only the requested definitions should be checked, so callers get an accurate list.

Right now the delete-syncs worker calls GetNonDeleteSyncs(null). As the existing comment says, that checks every definition, so the deleteSyncsList argument only changes the log text. Any non-delete sync anywhere ends up in NonDeleteSyncs, even when it has nothing to do with the ids the caller asked about. The fix is to scope the check to the ids that were passed in. GetNonDeleteSyncs already accepts a SyncDefFilter with a SyncDefId, so I loop over deleteSyncsList and query one definition at a time. I gather the returned names into a single list and skip duplicates, because two ids could report the same name.

An empty deleteSyncsList now produces an empty list instead of a global check. The later comment says NonDeleteSyncs stays unset when nothing blocks, and I still need to confirm that the code below tests the list's count rather than null, so callers keep seeing null. Tests should cover three cases: an unrelated blocking sync no longer appears, a blocking sync among the requested ids still does, and names are not duplicated.